The command-line device host can press view-model commands and set properties, but it cannot see or use the lists on a page. When a page shows a ListView, the page printout says nothing about its rows, there is no way to tap a particular row, and nothing makes rows come into view the way scrolling would. Pages that load more as the user scrolls, or act when a row is tapped, therefore cannot be driven from the host or from the end-to-end tests. I want the page printout to list each list's rows, a way to tap a row by list name and number, and a command that scrolls a list to its end.

Today CommandRunner's page printout walks the view model's public properties and commands and shows the loading indicator, and "tap NAME [ARG]" only finds an ICommand property named NAME or NAME plus "Command". Anything the page does through a ListView sits outside this. Row taps raise ItemTapped or ItemSelected from the list itself, and lazy loading usually hangs off ItemAppearing. No view-model command stands for either. The only way to reach them is through the ListView in the page's visual tree.

First I have to give each list a name the user can type. ListViews carry no names of their own here, so I'll name a list after the view-model property whose value is the list's ItemsSource, compared by reference. The candidates are public, non-indexed properties whose type is IEnumerable but not string. A getter can throw, as the printout's own Read helper already allows for with TargetInvocationException. So I'll add a small helper that reads the value and returns null on that exception, rather than let one bad getter break the page printout. A list that matches no property falls back to the name "list". The lists come from page.Descendants().OfType<ListView>(), and a null page gives an empty sequence.

For the printout, each list gets a heading line and then numbered rows from 1, read from TemplatedItems. A TextCell shows its Text and Detail. Any other cell shows the visible, non-empty Label texts among its descendants, shortened with the existing Shorten and joined with " | ". That is roughly what a person sees on the row.

For tapping, I'd rather not add a new verb. "tap LIST ROW" fits beside "tap NAME ARG". When no command property matches, I'll look for a list by that name (case-insensitive). If the argument parses as an integer from 1 to TemplatedItems.Count, that row is tapped. Otherwise the existing "the page has no command" message stays. One edge is a view-model property that is both a command and a collection. The command wins, which is fine. A disabled cell should refuse the tap as a finger would, and print that row N takes no tap. An enabled one goes through ListView.NotifyRowTapped with the row index and cell, so ItemTapped, selection and any bindings run as they would on a device. Calling the handlers directly would skip selection.

Scrolling runs "scroll LIST". It calls SendCellAppearing for each templated row from first to last, which fires ItemAppearing in order. I'll capture the row count before the loop. If appearing at the last row makes the view model append more items, one scroll sends only the rows that existed, and the user scrolls again for the next page. That is like flinging to the bottom once. An unknown list prints that the page has no list with that name. The Usage string needs both new forms, and the command switch gets a scroll case.

Tests through the host should pin down several things. The printout shows numbered rows under the property's name. Tapping row 1 navigates or selects as the page expects. An out-of-range or non-numeric row falls back to the no-command message. A disabled row is refused. Scrolling a paged list loads its next page.